A team member slot item keeps showing the previous player's icon when it is refreshed with a member who has no player icon. The slot should clear or hide the old icon in that case, so a stale or wrong portrait does not appear next to the new name.

In the refresh of WCGGGUIWndCommonTeamMemberItem, the name label is always set from _slotInfo.TeamMemberInfo.Name. _setTeamMemberIcon is only called when PlayerIcon is non-null. The existing comment admits that a null icon leaves the earlier icon on screen. Item windows like this are probably reused across slots and refreshes, so a member without an icon inherits whatever picture the last occupant had. The cause is simply the missing null branch.

I want to handle null by calling _setTeamMemberIcon(null) in an else branch, and change the comment to say the earlier icon gets hidden. I'm assuming _setTeamMemberIcon accepts null and hides the icon. That still needs checking in its body. If it would dereference null, it needs a guard there, and maybe hiding the image component is better than clearing a sprite. A test should rebind the same item from a member with an icon to one without, and confirm no icon is visible afterward. It should also confirm the name still updates.